The example's command scripts have no way to pause and resume the engine for a moment. That leaves the app's pause-and-resume handling untested from a script. A script needs a command that pauses the app, resumes it straight away, and then lets a frame run.

The interpreter reads one command per line and matches the first word. It handles load, wait, click, key, drag, show, call and quit. The key case presses a KeyCode through EngineHost.PressKey and then runs a frame. Nothing calls EngineHost.Pause, so a script cannot reach whatever the game does when the application loses and regains focus. That probably includes particle and snapshot behaviour that now depends on engine state.

I'll add a "pause" case that takes no arguments. It calls EngineHost.Pause(true) and then EngineHost.Pause(false) back to back, then calls Frame(), the same as key does. Separate pause and resume commands would leave a script free to end paused, and that would stall every later wait. One combined command avoids that. The summary comment listing the commands needs "pause" added. A test should run a script that uses pause and check that the frame after it runs without errors. Any extra words on the line are ignored.